The information and error message box helpers in MessageBoxUtil return nothing, so a caller has no way to learn what the dialog returned. New WPF code, such as the server monitor's main window, wants to use these shared helpers and still be able to read the dialog's result. Both helpers should hand back the MessageBoxResult. Existing callers that ignore the result must keep working unchanged.

Right now InformationMessageBox and ErrorMessageBox are void. Each one fills in a default title when none is given. It then calls MessageBox.Show with MessageBoxButton.OK, using the Information icon or the Warning icon. If an owner window is supplied it passes that window, otherwise it calls the overload without an owner. Whatever Show returns is thrown away. The new monitor window and other code that use the shared helpers get back no result, so they would have to bypass MessageBoxUtil to see it. The fix is small: change both signatures to return MessageBoxResult and return from each branch of the owner check. The title handling, buttons and icons stay exactly as they are.

I'm choosing this over adding a second set of helpers because it keeps a single entry point. A C# caller that ignores a return value still compiles, so existing call sites need no edits. Still, I should check for any method-group use, for example a delegate typed Action<string, string, Window>, because that would stop compiling. The other helpers further down the file probably deserve a look for the same treatment. Because MessageBox.Show can't really be driven in a unit test, testing is limited to confirming that callers compile. Beyond that, a manual check that both the owner path and the no-owner path still show the dialog.